When neither the document group nor the system has file limits set for a category, attaching a file fails with an error. It should simply be allowed, with no extension, size or one-file restriction applied, so that users can attach files in such categories.

The three properties for extensions, max size and one-file choose between SysFileConstraint and DGFileConstraint based on getFromDG. When getFromDG is false, they read members of SysFileConstraint directly. If no system-level row exists for the category, SysFileConstraint is probably null, and reading EXTENSIONS, MAX_SIZE or ONE_FILE throws a null reference. That breaks AppendItem for a group with no own limits in a category the system also leaves unlimited. The size property already handles a null size by returning null, so null-tolerant reads fit in there.

I make the SysFileConstraint access null-conditional in all three places. The extensions and size then come out null, meaning no limit. ONE_FILE compares null to 1 and yields false. I leave the DGFileConstraint branch unchanged, since getFromDG presumably means a group row exists. How a null extension list is used downstream still needs a check. The test should delete the system REPLY row, append a file to an unconstrained group, assert it passes, then restore the row.